Building placement has three faults. Boats can be placed anywhere in normal build mode. The overlap check sometimes misses an object already standing at the target spot, so duplicates can be stacked. The preview's box collider is left behind after building or cancelling. Placement should follow the rules, and nothing stray should remain.

In normal build mode the creator sets canbuild to true no matter what is being placed. That is wrong for a boat, which should only be allowed wherever its own placement check says so. I am excluding ItemType.Boat from the blanket assignment so whatever else decides a boat's validity is not overridden. I still need to look at where that water check sets canbuild. The duplicate scan walks tree looking for layer-8 objects within 0.1 of the target position. When it reaches the object being built it breaks, which skips every entry after it. That is why overlaps go undetected. Skipping only that entry with continue keeps the self-exclusion and checks the rest.

Both teardown paths, after building and in DeleteNonBuildOnject, clear the mesh and reset canbuild. They leave the BoxCollider on the creator, which probably keeps blocking or triggering things invisibly. Destroying it in both places covers each exit. Tests should check three things: a boat in normal mode on land is refused, a second object at an occupied spot is rejected wherever it sits in the list, and no BoxCollider remains afterwards.